Several identifiers across the enemy and round code are misspelled, among them the round's quick-start method ("QuikStart"), the enemy's "enermyBornRound" field and "bloodChage" counters, and "gameUIManger". Correct the spellings so the code reads cleanly and is easier to search, with no change in behaviour.

In RoundWindow, Play calls enemyLevelRound.QuikStart(). A comment earlier in the same class, where enemyLevelRound is set from mPrefab, also names that method as QuikStart. The method is declared that way on EnemyLevelRound, so renaming it to QuickStart breaks every caller until each one is updated. In this class that means the call inside Play and the comment explaining why enemyLevelRound must be set before Play runs. I update the comment too, otherwise it points at a name that no longer exists. Callers in other scripts probably exist as well, so I will search the project for QuikStart rather than rely on the compiler alone.

The same cleanup covers enermyBornRound in Enemy and MissileEnemy, plus the bloodChage counter and gameUIManger in Enemy. One caution: enermyBornRound is a public serialized field. If any scene or prefab has saved a value for it, renaming it could drop that value unless the old name is kept through FormerlySerializedAs. That needs a look before I rename it. No test needs to pin new behaviour. A clean compile, and the round still starting when Play is pressed, confirm nothing shifted.